The battle GUI script has noise that makes it harder to read than it should be: a redundant cast when the minimap centre is computed, and a pointless local copy in the end-turn button hit test. I want both tidied so the code reads plainly, with the minimap position and button hit detection behaving exactly as they do now.

When `minimapCenter` is built, each component is an explicit `(float)` cast of the whole arithmetic expression. Any integer arithmetic, such as `minimapSize / 2` if `minimapSize` is an int, happens inside the parentheses before the cast. Dropping the cast therefore changes nothing: the `Vector2` constructor takes floats, so the finished result converts implicitly, and the halving still truncates (or not) as it does today. In `overEndTurnButton`, `endButtonPos2` is only a copy of `endButtonPos`, and `endButtonPos` is a `Vector2`, a value type that nothing mutates in this method. Reading the field directly gives the same x and y.

I keep the comparisons exactly as they are. The strict x bounds stay, and so does the y flip with `Screen.height`, since `pos` comes from `Input.mousePosition`, where y points up. Other scripts get the same kind of cleanup, such as redundant `(Object)` and `(bool)` casts, but they need no change for this one. A test should check that `minimapCenter` keeps its stated value, (1217, 62) at barHeight 125 on a 1280 px screen, and that points at the edges of the end-turn button still return the same results.